The workflow event enum lacks names for the states reported by the agent and in-queue activities (WaitForAnswer, WaitForHangup, WaitforPickRequest, OfferToAgent). Because of that, their wait extensions cannot express or pass through those states. The enum should cover every state these activities produce, and existing values must stay unchanged.

Today the enum ends with INTERVAL_EVENT = Interval, after a run of aliases such as CONVERSATION_ASSIGNED = AcceptedByAgent and CONVERSATION_REQUEUED = Requeued. The agent and in-queue activities use their own state names. Some of these mean an existing state: Answer and ActiveStateReceived are the same as AcceptedByAgent, TALK as Completed, CallTerminated as Picked, Terminated as TerminateWorkflow, and Disconnected as DISCONNECTED. I add those as aliases rather than new values, so a wait extension matching the old member still lets them through. The others (PropertyUpdate, ReconnectReceived, BargeInDetected and so on) have no counterpart. They get new values starting at WAIT_TIMEOUT + 1. This assumes WAIT_TIMEOUT is the highest existing value, which I still need to confirm, because otherwise a new member collides with an old one.

Aliases share numeric values, so Enum.ToString can return either name. Any code that logs or persists names, or switches on these members, needs a check; duplicate case labels would not compile. The wait extensions must be updated to accept the new states. A test should pin the alias values, check that the new members do not overlap any existing value, and check that parsing each activity's state name succeeds.